The delayed "wait, then fire" reaction lives privately inside the networked character. A new shield-carrying CPU opponent, and other CPU types, need the same behaviour after they lower their guard. The reaction should be shared by all characters, not copied into each subclass.

Today NetworkedCharacter has a private reactCoroutine. It counts elapsed time in SceneManager.DtMs until the requested milliseconds pass. It gives up if the game stops being updatable, or if the character leaves the IDLE state, for example when hit from a laugh or when the target is destroyed. It checks that condition once more before calling Shoot(). None of it depends on networking, but because it is private, CPU characters cannot use it. The shield CPU blocks, lowers its shield, then calls base.React(). That path probably needs to end in the same timed shot.

I'll move the coroutine into Character as protected, keep its body exactly the same, and add the System.Collections using. Then I'll remove the copy from NetworkedCharacter so there is only one definition. Subclasses calling it still needs a look. A test should check that no Shoot happens if the state changes mid-wait or the game pauses, and that Shoot fires once when the time runs out.